The vessel wire codec no longer matches the core simulation types. The staging-sound and craft-sound kinds it builds from the host's effect messages, and the resource-reveal method it writes, use names and defaults that the core no longer has. The shortened deposit record leaves out "how" for Scan, while a missing "how" should stand for the zero method, Telescope. The survey apply path also passes lookup scope that the decoder should not need. The codec needs to agree with the core again, so that reveal methods, craft sounds and surveys reach clients unchanged and the net layer builds.

This codec turns simulation events into compact JSON objects and back. Four areas depend on core types. When a deposit-revealed event is encoded, "how" is left out for RevealMethod.Scan, and the comment says a missing "how" has to decode as Scan. Staging sounds come back as StagingSoundKind.FairingSeparation, Radial or Separation. Craft sounds come back from short tags such as "dock", "chutecut", "eva" and "bayopen" as CraftHeardKind members like Docking, ChuteCut, EvaExit and BayOpen, and the default arm picks ChuteFull or ChuteDrogue from the "full" flag. ApplySurvey decodes a ResourceSurvey with a RecordScope that carries system.TryById and the default galactic catalog, then sanitizes it and hands it to world.Survey.AdoptFrom.

The core enums have been renamed to describe the sounds more plainly. CraftHeardKind now has Docked, Undocked, ParachuteCut, ParachuteRefused, EvaExited, CargoBayOpening, CargoBayClosing, ParachuteFull and ParachuteReefed. StagingSoundKind has Fairing, RadialSeparator and AxialSeparator. The old names no longer compile, so every arm has to map to its new member. The string tags on the wire stay the same: "dock", "undock", "chutecut", "chuterefused", "eva", "flag", "flagrefused", "bombrefused", "bayopen", "bayclose", "fairing" and the "rad" and "full" flags. That keeps this a renaming only. FlagPlanted, FlagRefused and BombRefused keep their names. The mapping should stay one to one. Reefed is the old Drogue, the partial deploy, and the separation that is neither fairing nor radial is the axial one.

The reveal method needs more than a rename. RevealMethod.Telescope is now the zero value, so the omitted default should be Telescope rather than Scan. Then a record with no "how", read by code that falls back to the enum's default, comes out right. If Scan stayed the omitted value, a telescope reveal would be written with "how" set to 0, and a scan reveal with no "how" would probably decode as Telescope. That is a silent mislabel, not a crash. I'll change the condition and its comment together. The decode side of "rev" still needs a look: it must default a missing "how" to Telescope and not to a hard-coded Scan.

For the survey, the decoder probably no longer takes a lookup scope, so I'll call it without one. Dropping the scope should not let bad bodies in. Sanitize runs with system.TryById, and AdoptFrom keeps only body ids that the system resolves, so ids for bodies this system lacks are still dropped. I'll say that in a short comment, because the missing scope could otherwise look like a lost check. Whether the galactic catalog is still consulted elsewhere when records are decoded is worth checking in the codec.

Tests should round-trip a deposit event for each RevealMethod. They should check that "how" is absent only for Telescope and that each method decodes back to itself. A table test from each wire tag and flag to its CraftHeardKind and StagingSoundKind would catch a swapped mapping. A survey test should apply data that names a body the system does not have and show that the body is dropped.